The console host can only tap buttons on the front end it first built. It cannot show what happens when the player comes back from a mission and the front end loads again. Typing "Reload" should do that reload, so the scenarios around it can be tried by hand.

Today the host reads each typed line, echoes it, and passes it to FrontEndScene.Tap. If nothing takes the tap, it prints "(no screen takes input now)". The only scene it ever has is the one Build made at start. FrontEndScene now has a Reload that destroys the "[FrontEnd]" root and builds it again. The app managers and every static stay. The tests already drive this through TestGame.Reload, for example the More Games button and the Free Gold wall after login and reload. The host should be able to do the same.

I'll treat the exact line "Reload" as a host command before the tap path. It calls FrontEndScene.Reload and does not report "no screen takes input", because a reload is not a tap. I'll extend the header comment so the command is documented next to "Escape". The frames after the command probably still run through the loop's usual per-line handling, which needs a check. Any screen with a method named Reload can no longer be tapped by that name, which is worth confirming.